The internal base class for worksheet data is called PersistentList. The name says nothing about what it holds, which is a sheet: the worksheet, macro and dialog-style sheets all derive from it. Give it a name that says it is a sheet, with no change in behaviour.

ExtensionBase keeps a borrowed reference to the sheet in m_PersistentList, typed as PersistentList. That reference comes in through the public constructor, whose doc comment says it is only needed for Export to Excel. The class works as the common base of the sheet kinds: ClassD, CustomStore and ModuleReader derive from it and override the OnMouseClick factory. So PersistentList reads like a generic collection when it is really a sheet. I am renaming the type to TSheet and making every use follow. Here that means the constructor parameter and the field. I am deliberately leaving the parameter name persistentList and the field name m_PersistentList as they are, so that the change stays purely about types and is easy to review.

The rename reaches a lot of other code: the chart reader's field and constructor, ReadScope and CombinedAsset, the abstract OnCanceled and the TXlsxReader override, WriteQueryTables, ReadTokenFrom, the row writer LookupMethod, the table header loop and the three subclasses. Since the ExtensionBase constructor is public, I still need to check that TSheet's accessibility fits that signature and that no external caller breaks. No logic changes, so the main check is that the project builds. A read-and-save round trip of a workbook with charts, images and query tables should pin down that the output is unchanged.